Two tests of the grouting daily update, FlagChangeMovesMouldAndLaterCountsUnlessRowChanged and SameSaveSentAgainIsRefused, each build the same "not cast" detail row by hand. Each one sets the detail ID, a zero grouting flag, the flag-changed marker and an 08:00 create time, repeated line for line. The duplication makes the tests harder to read, and the two copies can drift apart when another test needs the same shape. I want one shared way in the test class to produce a shift detail saved as "not cast" from the report. Test behaviour must not change.

Today both tests start from the existing Detail(lineDetailId, mould, Day) builder. Each then assigns GroutingDailyDetailID, sets GroutingFlag to 0, sets GroutingFlagIsChange to true and sets CreateTime to Day.AddHours(8). The only things that differ between the two copies are the detail ID (9001 against 9002), the line detail ID (101 against 102) and the mould ("01" against "02"). The duplicated block has a single meaning, "the report saved this shift's detail as not cast". That calls for a named private static helper beside Detail and Stamp, taking those three values and returning the prepared entity.

I keep OPTimeStamp out of the helper on purpose. The first test sets it to Day.AddHours(9), a stale stamp, so the update returns 0. The second test takes the stored stamp through Stamp(9002) before saving. Because the tests diverge here, folding the stamp into the helper would either hide that difference or need another parameter. I also leave Detail untouched, since other tests probably use it for cast rows, and changing its defaults could alter them. The parameter order (detailId, lineDetailId, mould) follows the way the rows are identified, and a short summary comment explains the intent.

Nothing outside the test class needs to change, and no production code is involved. The safeguard is that both tests keep their current assertions unchanged. FlagChangeMovesMouldAndLaterCountsUnlessRowChanged still expects 0 from UpdateGroutingDaily with the stale stamp and then re-reads the stamp. SameSaveSentAgainIsRefused still expects 1 on the first save. If the helper sets the fields exactly as the inline code did, those results stay the same. Any mismatch, such as a swapped ID or mould argument, would probably show up as a failed lookup or a wrong count.